The PDF printing code names its render-scale constant `pointsInchToPixel`, which misdescribes what the value is: the ratio of 150 pixels per inch to 72 points per inch. The name should read plainly as a pixels-per-point factor, so anyone tuning print resolution understands it.

In PdfPrinter, each page is rendered at a scale that is the smaller of 150/72 and 5000 divided by the page's larger dimension. Width and height are then rounded up and clamped to between 1 and 5000 pixels. The constant holding 150/72 is called `pointsInchToPixel`. That name mixes units and suggests a conversion from inches, when the value is really pixels per PDF point at 150 DPI. I am renaming it to `pixelsPerPoint`. I keep it a local const and do not turn it into a DPI setting, because only the name is misleading. Its value and the 5000-pixel cap both stay the same.

This belongs to a wider cleanup of unclear names. In MainForm, `ic` becomes `CardLabelFitter` and `bearings` becomes `activityIntro`. The revoke button was wired to RenamePhone and now goes to RevokePhone, and that one does change behaviour. Nothing outside the scale calculation depends on the local constant. A test should check that rendered page sizes are unchanged, including a large page that hits the 5000-pixel clamp.